In this detail view, the power toggle and forced-defrost click handlers do not build. The value they read from the controller's recent data does not fit the 16-bit parameter that the setup helpers expect. Both controls need to compile again and keep writing register 236 as before.

Both handlers pass controller.recent_data[36] straight into SetupChangePowerValue and SetupChangeDefrostValue, along with register 236. The power handler also passes 1, and the defrost handler passes the 0x0400 and 0x0800 masks. Those helpers take a ushort there. The element type of recent_data is probably wider than that, so there is no implicit conversion and the compiler rejects the calls. The fix I want is an explicit (ushort) cast at each call site. Register 236 is a 16-bit value, so the cached reading should already be within range. If it somehow holds more than 16 bits, the cast silently keeps only the low bits.

I could widen the helper signatures or change the type of recent_data instead. Either choice spreads into every other view that uses them, so I keep the fix local. This does not change which register or bits the handlers touch.

A test should check that each click still writes register 236, with 1 passed for power and with the 0x0400/0x0800 pair for defrost. The defrost bit for register 244 is being defined in a models file at the same time, and how that fits here probably still needs a look.